In the classes lookup (the Select that filters on ID, CONTROLE and SITUACAO and orders by ORD_CTA, ID), the code writes each optional filter twice: once to append the condition to the WHERE text and again, further down, to bind the matching parameter. The two copies of each test have to be kept in sync by hand, and a mismatch would break the query. Each filter should decide its condition and its parameter in one place. The query text and the results must not change.

At the moment Select builds the column list, then runs one set of checks on objClasses (ID not zero, CONTROLE and SITUACAO not empty) that append "AND ... = ?X" to vAND. Only after vORDERBY is set does it create the MySqlCommand from QuerySelect and run the same three checks again to call AddWithValue. The duplication is the whole problem. If one check is edited or a new filter is added in just one spot, the SQL can name a placeholder that has no parameter, or bind a parameter the SQL never uses.

My fix is to create an empty MySqlCommand as soon as we enter the gerenciador using block. Each check then appends its condition and binds its parameter in the same statement. Once vORDERBY is set, I assign QuerySelect to cmd.CommandText. This ordering matters because QuerySelect is probably assembled from vFILTER, vAND and vORDERBY, so it has to be read after they are complete. Creating the command with a query up front would pick up an unfinished string. Some sibling repositories go further and delegate to a shared Consultar(cmd) helper. Here I keep the existing try/finally and gerenciador flow and only merge the duplicated checks. The finally block still disposes cmd when it is non-null, and that holds just as well with the earlier creation.

The conditions and parameter names stay exactly as they are, so the SQL and its bindings should come out the same. A test should check that each combination of set and unset ID, CONTROLE and SITUACAO returns the same rows as before, including the case with no filters, where no parameters are bound.